The property-page tests build their pages by calling GetPropertyPage on the test object directly, not the way the host opens them. Under Mono, errors raised while controls bind then surface or hang. Pages should open exactly as the host opens them, on every runtime, so the tests check real behaviour.

Right now the LTE_BS_Px_Tests_Tests cases build the form with test.GetPropertyPage() and then call Show and Application.DoEvents. The sibling WCDMA Rx tests wrap the same call in a ThreadException handler because, on Mono, an exception thrown out of a binding is not swallowed the way .NET Framework swallows it. The page code also carries SelectedIndex == -1 guards that exist only for that difference. I would rather have one shared entry point, Program.Open(test), that opens the page as the host does and probably swallows binding-time exceptions as .NET Framework does. Then the WCDMA guards and the per-test handler can go, and no test needs its own workaround.

In this file, both the banner test and the 8.2.1 subtest case switch from GetPropertyPage to Program.Open. I keep Show and DoEvents so the assertions about the banner image and the 4-antenna checkbox still run against a laid-out page. The LTE Rx and WCDMA Tx helpers need the same switch. The WCDMA stored-levels test should still show that opening the page leaves the stored levels untouched.